The technical sheet form (FrmFicheTechnique) should build and run as part of the plain WinForms ZENVETO application. Today it still relies on WPF's document classes to turn RTF into plain text and imports Avalonia and other namespaces the project doesn't provide. It also calls the nutritional-value adjustment with an outdated argument list. Plain-text extraction from RTF must keep working, including when the RTF is null.

Right now RtfToPlainText builds a WPF FlowDocument, loads the RTF into a TextRange from a UTF-8 MemoryStream and returns range.Text. That ties the form to System.Windows.Documents, which the WinForms project doesn't reference. The same goes for the ZENVETO.Avalonia.Dialogs, ZENVETO.Entities and ZENVETO.UserControls usings. As far as I can tell nothing in the form uses them, so I'll drop them and let the compiler confirm that. Instead of pulling WPF back in, I'll use the WinForms RichTextBox the form already has access to through System.Windows.Forms. I set its Rtf, read Text, and dispose it with a using. Null still maps to an empty string. Creating a control probably needs an STA thread, and Main is marked STAThread, so UI-thread callers are fine. Any background caller still needs checking.

The output may not match exactly. WPF's TextRange.Text and RichTextBox.Text probably differ in line endings and trailing newline. A test should fix the output for a simple multi-paragraph RTF, for null, and for an empty string, and I should check what callers do with the result. Separately, GetAjustementParCoefficient now takes a third boolean, and I pass false in the loop over listVn. I still need to confirm in the service that false keeps the adjustment the loop applied before.